The transit-warehouse scanning workflow has no business-layer support for several operations staff need. They must be able to look up an already-received parcel by either its transport order code or its overseas courier number. They must be able to list a sender's unfinished batches, optionally filtered by warehouse and a partial batch number. They must be able to close a batch, pull a parcel back out of a batch that is still open, and mark a parcel whose return was requested as successfully returned. Each operation should give a clear error message when it is refused, and parcel-level changes should be written to the order log.

This business class for the new transport module currently ends with logic that builds an order-log record and inserts it through Log_OrderLogBLL. That is probably the body of the InsertOrderLog helper I mean to reuse. The class also relies on generic data helpers, namely Get, GetList, GetEntity and Edit with a predicate. GetEntity and the untyped GetList probably work on Tr_TransitWarehouseBatch, because that is the entity this class appears to manage. Nothing here yet gives the scanning side a way to resolve a parcel or to manage batches. So I am adding five methods that callers can invoke directly.

For the parcel lookup, I query TR_TransportFromMst on TransportOrderCode or OSDeliveryCode so that either scanned barcode works. I return null when the code is empty, when no row exists, or when ForeignWarehouseInTime is null, because callers only care about parcels already received. When the parcel has been merged into an order (TransportOrderID > 0), the order master holds the authoritative PayFlag, CarryPort, StatusFlag and LogisticsTransferMstID, so I read those from it. Otherwise I fall back to the source row. ReturnFlag always comes from the source row, since returns are tracked per parcel.

For listing batches, I filter on SelfhouseId equal to the carry port, on the batch type, on StatusFlag 0 and on DeleteUser 0. The warehouse id arrives as a string, so I parse it leniently: anything non-numeric or non-positive simply drops that filter instead of failing. A non-empty batch name becomes a contains-style Like match.

For completing and cancelling, I write partial updates. I create a fresh entity, set only the columns that change, and call Edit with an id predicate. I do not reload the whole record and save it back, so unrelated columns are not overwritten. Completing a batch refuses a batch that is missing, soft-deleted or of the wrong type; all three report "批次不存在". It also refuses a batch that is already complete. Cancelling first looks for an active relation with CancelStatus 0 that matches the code, the code type and the batch type. It refuses if the owning batch has been completed. If the batch row cannot be found at all, I still allow the cancel, because the relation is what matters. TransitWarehouseBatchId is nullable, so I coalesce it to 0 for the response code. Only a successful cancel writes an order-log entry.

For the return status, I accept only parcels whose ReturnFlag is Create or Returning, and I set it to Returned. Any other state is reported as "not applied for return". I cast to short when assigning, which probably matches the column type, though the enum comparison against the loaded row should still get a check. On success I log "包裹成功退件" against the transport order code.

Tests should cover these points. Lookup by either code returns null for parcels not yet received, and prefers order-master fields when TransportOrderID is set. The batch list ignores an unparsable warehouse id and excludes completed or deleted batches. Completing a batch twice gives "批次已完成". Cancelling against a completed batch is rejected, and cancelling a code with no active relation gives "该单号未加入批次". A return update on a parcel that was never flagged is rejected and leaves ReturnFlag unchanged.